Screen fades (background to black and back, foreground to clear and back) last a different length of real time depending on the frame rate. On fast machines they flash by, and on slow ones they drag. The storylet challenge animation wait has the same problem. Fades should take their intended duration in real seconds on any hardware. They should also keep running when the game is paused or time is slowed, because UI transitions often happen while gameplay time is stopped.

Each fade coroutine in this presenter adds `Time.fixedDeltaTime` to `count` once per rendered frame, then yields `null`. It lerps `Background.color` or `Foreground.color` by `count / fadeTime`. The increment is the fixed-step size, not the time that actually passed, so the number of frames to reach `fadeTime` is fixed. Real duration therefore scales inversely with frame rate. The existing comment on the first loop already admits this. The cause is simply the wrong time source in the accumulation step.

The obvious alternative is `Time.deltaTime`. It fixes the frame-rate dependence, but it is scaled by `timeScale`, so a fade started while the game is paused would never finish. These are UI transitions, and they should not hang on a paused game. `Time.unscaledDeltaTime` gives real elapsed frame time regardless of time scale. That matches what the fades want: the intended duration in real seconds (0.25 for these fades), paused or not.

All six loops share the pattern, so each needs the same one-token swap. The comment on the first loop should say the new behaviour. The storylet presenter's one-second animation wait uses the identical `fixedDeltaTime` accumulation and should switch too, with its comment updated.

On edge cases: the early `yield break` checks stay as they are. A long hitch can push `count` past `fadeTime` in one step. `Color.Lerp` clamps its parameter, so the final colour is still exact; the fade just finishes sooner. A test should check that a fade's wall-clock duration is roughly the same at very different target frame rates. It should also check that a fade completes with `timeScale` set to 0.